In this page test, every assertion after picking a DropDownList1 option spells out the same three-grid tuple in full, reading the numbers of GridView1, GridView2 and GridView3. The repetition buries the expected values and is easy to get wrong. The test should read compactly while checking exactly the same thing.

Right now the test signs in as admin and picks "Альфа" in DropDownList2. It then picks each of the three DropDownList1 options in turn, and after each pick it builds a tuple by calling site.Numbers on GridView1, GridView2 and GridView3 and compares it to an expected triple. The tuple expression is copied three times. Only the expected values and the chosen option differ, so the actual intent is hard to spot, and a typo in one grid name would be hard to notice.

I'll add a local function inside the test method that returns that three-string tuple. The grids have to be read again after every pick, so a local function fits better than a variable captured once. Keeping it local, rather than making it a class-level helper, limits it to this test. The expected values and the order of picks stay exactly as they are, and nothing else changes. The test keeps pinning down that each option fills only its own grid.